The test stage plays no story events. Entering the first fight area starts no opening event, and killing the boss ends the stage at once with no ending event. We need both events in the stage so it exercises the event-script flow, including skipping, alongside the fights it already covers.

Today the stage builder wires Area_1's lock set, with locked doors and saving turned on, and then the two area-clear components. The last one, Area_2, holds the boss, and its death simply ends the stage. Nothing names an event, so the event-script path never runs on this stage. The smallest fix is to set names on the existing components rather than add new objects: set1.OpenEventName = "s1" on the Area_1 lock set, so entering it plays an opening event, and area2.EndEventName = "s2" on the boss area, so the ending event plays before the stage ends. I am assuming the event scripts "s1" and "s2" exist or get added with this, and that these fields are what trigger them. That still needs a look. I also update the comment on Area_2.

This changes how the stage behaves for tests. After entering Area_1, GManagerCS.instance.isEventScript probably stays true until the event finishes, which would stall any test that expects fighting to begin. So the monster tests' EnterArea helper has to tap Skip in a bounded loop and then assert that the event script is no longer running. Tests that kill the boss may need the same care with the ending event.